Many older .pnp projects are still saved as plain JSON or plain ZIP rather than in the encrypted format. Today the only way to convert them is to open and re-save each project by hand, which is slow when a folder holds dozens of them. Add a "Batch conversion..." entry to the Tools menu. It should scan a chosen folder and its subfolders and list every .pnp file with its format. It should then re-save the plain ones encrypted, optionally keeping a .bak copy of each, and leave already-encrypted files alone. Everything it shows must be available in Vietnamese and English.

The `Loc` class is where the UI gets its text. Each user-facing string is a static property that picks English or Vietnamese from `LocalizationService.IsEnglish`. Symbols and fragments that are never translated, such as the photo symbol and arrow used in task cells, are plain `const` fields. The new batch conversion dialog needs a full set of labels, and I want them here like many other strings. Scattering `L(...)` calls through a new form would split the translations across files.

The dialog is the reason for the change. Plain projects come in two shapes, bare JSON and a ZIP holding `project.json`, and nothing converts them in bulk. The form needs a title and a short description of what it does. It also needs a folder picker with a browse button, a prompt, a "not found" message for a bad path, and a checkbox for keeping backups. Then come the Scan and Convert all buttons, a "Scanning..." state, and list columns for file, format, size and status. The format values are encrypted versus plain (JSON/ZIP), and the statuses are already converted versus to convert. Progress text, a per-file error label and the completion summary finish the set. I am splitting the summary into fragments like "Found … files … to convert" and "Converted … files to the encrypted format." so the form can put the counts in between. Word order works in both languages that way.

Some values should not be translated, so I am making them constants: the `.bak` extension, the `project.json` entry name the ZIP format uses, and the " KB" size suffix. The completion box title reuses `BatchTitle` rather than repeating it. `CommonBrowse` and `CommonError` are generic enough that other dialogs can probably share them later.

Other places have to change too. The Tools menu item that currently runs `OptimizeProjectImages` becomes the batch conversion entry and opens the new form modally. Image optimisation has to stay reachable, and the test expects it under the "Dữ liệu" menu. I still need to check that it is wired there and that no other caller relies on the old position. The new menu label comes from a `LocalizationService.T` lookup whose argument form is unclear to me. I need to confirm it yields "Chuyển đổi hàng loạt..." in Vietnamese, because the test finds the item by that text. In the test project, `ProjectFileTests.ZipOf` has to become internal so the UI test can build ZIP fixtures.

Several edge cases matter. Files in subfolders must be found. Already-encrypted files must not be rewritten or backed up. If the backup box is ticked, the .bak must hold the original bytes, so a JSON project's backup still starts with "{". Scanning probably runs off the UI thread, so Convert all should stay disabled until the scan finishes. Failures must show up per file rather than stopping the whole run.

The test should go through the real menu on the UI context. It writes one JSON project, one ZIP project in a subfolder and one already-encrypted project. It scans, waits for Convert all to become enabled, and checks that the list has 3 rows. After converting, the two plain files should be detected as encrypted and open with their original names. The JSON backup should start with "{". The encrypted file's bytes should be unchanged, and it should have no .bak.